A checkbox-style control with an OnChange handler set does not get its onclick handler on the first render. The handler only shows up on later renders. Clicking it should call OnChange with the new checked state from the very first page load.

Right now AddAttributesToRender calls base.AddAttributesToRender(writer) first. Only after that does it add "onclick" with OnChange + "(this.checked)" to Attributes. By then the base has already written the attributes, so the first render goes out without the handler. Because Attributes is probably kept in view state, the entry is there on the next render, and that is why it shows up late. There is a further problem: Attributes.Add runs on every render, and whether repeated adds pile up or replace each other still needs a look.

I'll move the Attributes.Add into Render, before base.Render(writer), next to the existing ResourceLoader.Replace(Text) call. That way the attribute exists before the base code reads it. AddAttributesToRender is then reduced to the base call. An alternative is to write the attribute straight to the writer inside AddAttributesToRender. That would also fix the first render, but I'd rather keep it in Attributes so it is written the same way as the other attributes. When OnChange is empty, no onclick is added, as before.

A test should render a fresh control with OnChange set and check that the very first output contains onclick="name(this.checked)". It should also check that the attribute is not duplicated across several renders.